When a setting such as DataPath changes on the Tesseract geometry oracle while Analyze is still running, that analysis and the next one break. A config change mid-analysis should let the running analysis finish and leave the oracle usable afterwards. Callers may reasonably reconfigure the oracle at any time.

Changing a setting like DataPath calls DisposePool, which disposes the pooled engines and also disposes _poolGate before nulling it. An Analyze call that is already inside the gate for its later rotation passes still holds that gate object. It later releases it, so the release hits a disposed gate and throws. Also, in its finally it adds the engine it rented back into _enginePool, even though that engine was built for the old configuration. Then the next Analyze can pick up a stale engine. So I capture the gate at rent time. On return, under _gate, I add the engine back only if poolGate is still the current _poolGate, and dispose it otherwise. DisposePool should stop disposing the old gate and just drop it. That works because the gate holds no wait handle, so leaving it undisposed leaks nothing.

The test turns a page 270°. It changes DataPath from inside the page callback on every nonzero pass, so the change happens while the analysis holds the gate. It asserts the hint is still 90, and that a fresh Analyze afterwards also returns 90. The second page is drawn at a slightly different height, probably so that a cached result from the first call is not reused.